A shape's comparison region is reused from the previous comparison whenever a cached fingerprint of the shape and image size still matches. Any shape change the fingerprint misses could leave a stale region in use. Every comparison should always use the shape as it is now.

Today the comparison routine keeps a shapesRegions dictionary keyed by shape ID. For each shape it reuses the stored ShapeRegion if that region's Key equals ShapeRegion.KeyOf(shape, size). Otherwise it builds a new one, then replaces the dictionary. KeyOf is a string made from the shape's type name, its points, Columns x Rows, its DeletedCells and the image size. Anything else that affects which pixels a region covers is not in that string, so an edit the key misses would silently reuse an out-of-date region. The benefit is also small: KeyOf already walks the points and builds a string on every call. The cache is also mutable state on the scene that every comparison writes, which I'd rather not have if comparisons can overlap.

I could widen the key, but that is fragile, because every future property of every shape kind would have to be remembered. Instead I'll always construct new ShapeRegion(x, size) and drop the field. Key and KeyOf in ShapeRegion then have no purpose and go too, though I still need to confirm nothing else calls them. A test should pin down that editing a shape between two comparisons changes the result. Comparing an unchanged shape twice should give identical results.